The on-screen keyboard misbehaves under Mono on Linux/X. In a key row where a wider key covers the cell another key was assigned to, Windows moves that key to the next free cell, matching the designer, but Mono leaves it at its designer location, lying under other keys. Also, without a window manager, touching the keyboard does not return focus to the target control, so screens that check for focus stop working. Both should behave as on Windows.

At load the form wires its buttons through HookupChildControls and then calls SetState. Nothing adjusts TableLayoutPanel cells. Windows' table resolves a collision by pushing a key into the next free cell of its row, but Mono's does not lay that key out at all. The fix is to do Windows' placement myself when the platform is not Win32NT. For each TableLayoutPanel among the form's direct Controls, I group its keys by row and walk them in column order, keeping a running nextColumn. I set each key's column to the larger of its own column and nextColumn, then move nextColumn past its column span. I take the ordered list as a snapshot, because SetColumn changes the column I order by. Keys that do not collide keep their columns. Tables nested deeper than the form's direct children are probably not affected, which still needs a look. I keep this off Windows, where the layout is already right.

For focus: on Windows, touching a key activates the window and the target control gets focus back. Under X with no window manager the window is not activated, for example after a dialog of its own closes. So, right after the null check in the send path, if the control is not Focused I call Focus() before sending input. A test should check the final columns of keys in a row with a wide key, and check that Focused is true after a key press when the control started without focus.